Queries against SRLink and SR load far more than they ask for. Every SRLink query pulls in its From record, its To record and its Type. Every SR query pulls in its FromLinks and ToLinks collections, and those links in turn bring their own endpoints. The same pattern holds elsewhere in the compiled model: contracts and their service terms, printout templates, PM rules and device incompliances. The result is large joins, slow queries and object graphs that callers never requested. Related data should load only when a caller explicitly asks for it.

The compiled model for SRLink declares three navigations on the link side: From, To and Type. It also declares two inverse collections on SR: FromLinks and ToLinks. Every one of them is registered through AddNavigation with eagerLoaded set to true, and the comments spell out the consequence. From and To come back with every SRLink query. Type comes with them. Both inverse collections load automatically too. Because SR eagerly includes FromLinks, and each link eagerly includes From and To, which are themselves SR, one query fans out across the whole link graph. EF Core has to stop the cycle somewhere, but the join is still wide and the tracked graph is much bigger than anyone asked for.

The fix is to stop treating these as automatic includes. I am setting eagerLoaded to false on all five navigations in this file. The same flag is being cleared in the sibling compiled-model files as well: PMRuleUpdate.Rule, PMRuleParentDevice.Parent, PMRuleAssociation.Rule, both sides of the Contract and ContractServiceTerms pair, ContractPrintoutTemplate.Contract and FileMetaData, and both sides of the Device and DeviceIncompliance pair.

I considered leaving the model alone and having hot paths call IgnoreAutoIncludes. That puts the burden on every caller, and forgetting it costs nothing visible until performance drops. Another option is to keep eager loading only on the scalar-like side, Type, and drop it on the collections. I decided against that. Type is a small lookup, but it is still a join on every link query, and the goal is for nothing to be implicit. Callers that need it can Include it.

Nothing else about these navigations changes. The foreign keys, delete behaviour, required flags, property and field infos all stay as they are. The comments need editing, because several of them state that a navigation "is loaded automatically". I am deleting those sentences and keeping the parts that describe what FromLinks and ToLinks represent. The same kind of stale comment exists in the contract files and should go there too.

The compiled model must also agree with the model built from OnModelCreating, or a regenerated model will flip these flags back. The fluent configuration probably has AutoInclude() calls for these navigations. Those need to be found and removed, either in this change or alongside it, and that still needs a look.

The real risk is behavioural. Any code that reads link.From, link.Type, sr.FromLinks or contract.ContractServiceTerms after a plain query will now see null or an empty collection, unless lazy loading is configured or the entities are already tracked. Every query site for these entity types needs checking, with explicit Include or ThenInclude added where the data is actually used. Pay particular attention to projections and serialisation paths.

Tests should pin down two things. A plain SRLink query must leave From, To and Type unloaded, and a plain SR query must leave FromLinks and ToLinks unloaded. That can be checked through the entry's navigation IsLoaded or through the generated SQL. Then, for each caller that depended on the old behaviour, a test should show that its explicit Include still returns the related data. A model-level assertion comparing the compiled model against the runtime-built one for IsEagerLoaded would catch drift between the two.